On the invoice entry form, the thread-safe helpers that read the items of the invoice-entry and BM combo boxes still declare their result as the old observable range collection. The combo boxes now keep their items in the DevExpress combo box item collection. Because the delegate's Invoke result is converted back to that old type, the form's lookups of payment methods, terms and payees no longer line up with what the controls actually hold. The helpers, and the places that cast the combo items, should work with the collection the controls really use.

Today GetComboBoxItemsTHREADSAFE and GetBMComboBoxItemsTHREADSAFE, along with their delegates DEL_GetComboBoxItems and DEL_GetBMComboBoxItems, are typed as ControlsLib.ObservableRangeCollection(Of Object). The summary comment already says the delegate's return type must match the function's, because Invoke hands back an Object that gets converted to that collection type. If the combo boxes' Items are now DevExpress.XtraEditors.Repository.ComboBoxItemCollection, that conversion fails at runtime. The cause is a stale declared type, not the logic inside the helpers.

I'll change all four signatures to ComboBoxItemCollection together, so each delegate and its function stay matched. I'm not going to wrap the DevExpress collection in an adapter that keeps the old type. That would hide the real item store and mean copying items across threads. The callers have to follow. The loops over cboPaymentTerms, cboPaymentMethods and cboOtherPayees cast Items to the old type and need the DevExpress type instead. The code that calls Any on GetBMComboBoxItemsTHREADSAFE(cboPaymentMethods) needs Cast(Of ListItem) first, since the DevExpress collection probably isn't generic, so Any with a ListItem lambda won't bind directly. I should also search the project for other uses of ObservableRangeCollection that cast these combos' Items.

Edge cases: any item that isn't a ListItem will now throw at the Cast. The existing comment around that Any already says the error is logged and rethrown, which is acceptable. The cboOtherPayees loop starts at index 1 and casts each item to Payee, so that still assumes index 0 is a placeholder. A test should load a vendor and check that the payment term selection is made through the new collection. It should also check that adding a payee reselects it, and that calling the helpers from a background thread returns the items without an invalid cast.